In the code window, tabbing from the description field into the control type field without typing anything marks the form as changed. Merely moving focus should never count as an edit. Otherwise the window reports unsaved changes that the user never made.

The Enter handler for the control type text box records the current text by assigning OldValue directly. The other fields probably go through the shared Field_OnEnter routine, which likely captures more entry state than OldValue alone. If the leave or validation logic depends on that extra state, then skipping Field_OnEnter makes the comparison on leaving treat the field as edited and set Changed. I will route this handler through Field_OnEnter(controlType.Text) rather than copy whatever else that routine assigns. That keeps every field on one entry path, so a later change to the routine covers this box too. Other enter handlers that assign OldValue directly still need a look.

The test shows a CodeWindow so that focus changes actually raise Enter and Leave. It fills txtDescription and txtControlType, because setting Text in code may itself flag a change. It then resets Changed to false. Next it moves ActiveControl from the description box to the control type box. Finally it asserts that Changed is still false, which pins down that a pure focus move does not count as an edit.